The diagnostic logger's write method has a one-letter name, `D`, and it is called all over the mod. This covers weather syncing, scene identity handling, siege preparation, spectator and PvP entry, and more. At a call site the name says nothing about what it does, so new readers have to look it up and it is easy to confuse with other short helpers. Every call site should use a clear, self-describing name for "write one line to the diagnostic log". Nothing about the logged text or when it is logged should change.

Today every diagnostic message goes through `DiagnosticLog2.D(...)`. In the atmosphere sync code this includes several cases. One is the difficulty model fallback to 1.0. Others are the full initializer atmosphere apply and the partial override of time of day, rain and snow. Then there are the local atmosphere failure path, the scene weather apply failure, and the evidence messages for queued, waiting and compared weather. Each call builds one string and hands it to `D`. The method name is the only thing that is unclear: a reader cannot tell whether `D` means debug, dump, draw or something else without opening `DiagnosticLog2`.

The fix I want is a plain rename at the call sites to `DiagnosticLog2.WriteLine`. That name matches the familiar `Console.WriteLine` shape and says exactly what happens: one message, one line. I keep every argument expression as it is. That includes the format strings like `{d.TimeOfDay:0.00}`, the `ex.GetType().Name` and `ex.Message` pieces, and the clamped delta math in the comparison log. The log output should stay byte-for-byte the same, and anyone grepping logs for `[SPNATIVE WEATHER EVIDENCE]` or similar tags sees no difference.

I could leave `D` in place and add `WriteLine` as a forwarder, migrating callers gradually. The code suggests this works, because the calls are simple static invocations. But a half-migrated codebase keeps the ambiguity alive and invites new code to use the short name again. I would rather move every caller in one go. I still need to check how `DiagnosticLog2` itself is defined. If `WriteLine` does not exist yet, it has to be added or `D` renamed there. Whether `D` stays as an obsolete alias for a while depends on whether anything outside this project calls it. That probably is not the case, but it needs a look.

This is not confined to the atmosphere file. The scene identity receiver and the host's scene identity builder call the same logger. The latter uses the fully qualified `global::Diagnostics.DiagnosticLog2.D` form, so a search for only the short form would still find it. The client siege preparation code and, probably, many other files do the same. I will search for every `DiagnosticLog2.D(` occurrence, qualified or not, and convert them all. Any leftover call fails to compile if `D` goes away, which is a useful check. If I keep an alias instead, nothing forces the sweep to be complete, so I would grep again afterwards.

A few things need care. Some calls span several lines with string concatenation, as in the siege and keep identity logs, so the edit touches only the method name on the first line. Interpolated strings passed straight in must stay interpolated strings. If `WriteLine` gains overloads, such as a format-string overload, a `$"..."` argument containing braces could bind differently. I should make sure there is a single `string` overload, or that the string argument resolves to the same one `D` used.

For verification, the main thing to pin down is that the project builds with no remaining references to `D` and that logging behaves the same. A small test could call `DiagnosticLog2.WriteLine` with a message and assert that the sink receives exactly that text on its own line. Running one battle entry through scene identity and weather sync should produce the same tagged lines as before. That confirms the rename did not change which messages appear or their content.